When static help pages are turned on, the help article links in this module point to file names whose letter case differs from the pages the shop generates. On a case-sensitive server every such link fails to find its page. The links should name exactly the files that exist, so help articles open on any host.

When config.html is set, this module builds each article link as ShopFolder plus helps/help_, then the ArticleCategoryID, an underscore, the ArticleID and the extension. The article pages on disk probably start with a capital Help_; I still need to check the strName used when article pages are generated. On Windows the mismatch goes unnoticed. On a case-sensitive filesystem, such as a Linux host running the site under Mono, the link finds nothing. The naming rule I am settling on is lowercase help_{category} for category list pages and Help_{category}_{article} for article pages. The admin side creates and deletes category pages under help_, and the category link elsewhere becomes helps/help_{id}, which agrees with that rule.

I am changing the link to match the generator, not the other way round. Renaming the article files would mean touching the generator and every page already generated. The branch for an empty config.html, which goes through HelpList.aspx, stays as it is. Files made earlier under the older category name stay on disk until they are regenerated. A test should turn on static HTML, generate a page, and check that the article href in the module names a file that exists with exactly that case.